In the index tree, a folder's status line falls out of step with what actually happens to the files under it. After a failed file is restarted, the project's counts recover, but each enclosing folder still shows the old error and index counts. The indexed mail count is not credited back either. Folder counts also drift when a file is reindexed, added by the watcher or deleted on disk. Folder totals should track the project's totals at every level, because users rely on them to see which part of a store still has problems.

Today restartIndexing moves one count from InError to IndexedCount on the project's ProjectStatus only. It never touches the DirectoryStatus of the folders above the file, and it leaves IndexedMailCount alone. Reindex, in the other place, lowers IndexedCount by one and IndexedMailCount by the file's TotalItems before the file goes back into the queue. So after a restart followed by a successful run, the mail count ends up short by exactly that file's items, and every folder keeps showing the error. The fix is to do in restartIndexing what Reindex undoes: decrement InError, increment IndexedCount, and add TotalItems, both on the project and on every DirectoryResource ancestor. I climb Parent while it is a DirectoryResource.

Reindex and the watcher need the same ancestor walk, so those get parallel loops. Reindex lowers the folders as well as the project. An add raises TotalCount up the chain and on the project, and RemoveSubitem subtracts the removed item's counts from each folder above and from the project. I keep each of these as a short local loop rather than building a shared helper. The places differ in which fields they touch.

updateParentDirStatuses currently writes DirectoryStatus.ToString() into the cell. That freezes the text at the moment of the call, so it can drift from the object. I'll store the DirectoryStatus object itself, the way the project node holds its ProjectStatus, so the cell renders the current counts whenever it draws.

A test should run one folder through several steps and check its (Total, Indexed, InError, IndexedMailCount) after each. The steps are: indexing, damaging a file, calling restartIndexing, restoring the file, adding a file, and deleting one. At the end the folder and the project counts should match.